The console-player test helper runs a whole script in one go and then returns, so a test cannot wait on a server's reply, check state between steps, or start from its own Config.json. Login flows cannot be tested that way. The existing scene test must keep working once the helper supports this.

Right now `Play` is a static helper. `Run` builds a `ConsolePlayer`, starts it, runs every command and gives back all the output at once. `Scene` only loads the settings and sets a different `firstScene`. Nothing survives past that one call. That is fine for the Test-scene check. The login tests, though, need to type an id, click, then run frames until "Scene Lobby" turns up, and then look at `GameMgr.Instance`. So the player has to stay alive across steps, and the redirected console and temp folders have to be cleaned up afterwards.

I'm turning `Play` into a disposable instance. The constructor takes an optional first scene and an optional config, and the class gets `Do`, `WaitFor` and `Output`. Because of that, `TheTestSceneSetsUpSoundAndTwentyMarkers` moves to `new Play("Test")` inside a `using` and calls `Do("screen")`. Its assertions stay exactly as they are. The test should still pin down the scene header, the 20 navi markers, and the SoundManager line.